On Android, writing a characteristic over the Bluetooth driver never reports failure. If the platform refuses the write, if the completion callback never arrives, or if it arrives with a failed GATT status, the write method returns as if everything succeeded. Callers such as the bike power meter then believe a command went out when it did not. A manual calibration sent while the meter is switched off appears to succeed. Writes that do not reach the peripheral should surface as errors, so the power meter's calibration call fails with its usual exception.

Today both write paths in BthCharacteristic_Droid, the Default acknowledged write and the NoResponse write, work the same way. Each clears m_value_written, sets the value and write type, and calls WriteCharacteristic on the gatt without looking at its boolean result. Each then calls WaitForWriteCompleted. That method polls the flag up to 99 times with one-millisecond sleeps and returns quietly either way. The device's write callback receives a GattStatus but ignores it, and OnCharacteristic_ValueWritten only sets the flag. So there are three separate ways to lose a failure: the platform rejects the write, the callback times out, or the callback reports a non-success status.

I mean to close all three in the driver and not leave them for each caller. If WriteCharacteristic returns false, I throw an InvalidOperationException straight away, because no callback will follow. The callback passes its status through OnCharacteristic_ValueWritten, which stores it in a new field under the same lock that sets the flag. Once polling ends, WaitForWriteCompleted takes the lock and throws if the flag is still unset. It also throws if the stored status is not Success, and puts the status in the message.

The status field is written only in the callback, next to the flag. The wait checks the flag before the status, so a stale status from an earlier write is only consulted once the current write's callback has replaced it. The timeout now becomes an error. That is stricter for NoResponse writes, which wait on the same flag, and the error is probably right when the link has dropped. I still need to check that the power meter layer wraps these exceptions as IxroraBikePowerMeterException. The test switches the simulated meter off, waits for the disconnect event, and asserts that SendManualCalibration throws. It then switches the meter back on.